Three helpers in the control library lose or mangle data in ordinary use. In XmlSettings, the first default attribute given for a missing key does not reliably stick. Setting a default on a node that already holds a user value must keep that value. A node fetched with GetNode must stay in the document when a sibling path is later created, so edits to it are saved. SerializeStatic.Serialize must return false on a failed save without damaging the file already on disk. ToList<T> on a DataTable must fill nullable enum properties from integer columns, with DBNull becoming null.

These are regression tests for three separate areas, and I write each one to fail against the current behaviour. For XmlSettings, I use a fresh file name so no earlier state gets in the way. The contract I pin down is this: GetSettingDefaultAttribute("k", "d") on a missing key returns "d" and records it, and a second call with "e" still returns "d". After PutSetting("h", "user"), a PutSettingDefaultAttribute("h", "design") must leave GetSetting returning "user" and the default attribute returning "design". The likely failure is that the default path rebuilds or overwrites the node's text, or creates a second node instead of reusing the one PutSetting made. That cause needs a look in the settings class before I fix it.

The held-node case is the subtle one. I take the node for "g/a" from GetNode, then call PutSetting("g/b", ...), which has to create or reach the parent "g". If that step replaces or re-creates the parent, the held XmlNode ends up detached, and setting its InnerText changes nothing that gets saved. To test it, I write through the held node after the sibling is created, save, and read the value back with a new XmlSettings instance. Reading from disk proves the node was still attached. Afterwards I delete the file from the settings folder, as the existing test above does.

For SerializeStatic, I first save StaticSettings to a temp file and keep its exact text. Then I serialize a class whose static property is a Dictionary<string,int> to the same path. XmlSerializer probably cannot handle that type, so Serialize should return false. Today the file is likely opened for writing before serialization fails, which would leave it truncated or half-written. The fix I have in mind is to serialize fully to memory or a side file, and only replace the target once that succeeds. The assertion compares the whole file text, not just that the file exists.

For DataTableExtensions, the test uses an Order type with a DayOfWeek? property, read from an int column that holds 3 in one row and DBNull in the other. The conversion path probably calls Convert.ChangeType on the nullable type itself, or does not unwrap the underlying enum. The fix is to unwrap Nullable<T>, map DBNull to null, and use Enum.ToObject when the target is an enum. The expected result is Wednesday for the first row and null for the second, which covers both branches.